The game/story list crashes with a null reference when an entry's opponent user cannot be found. The lookup for the opponent comes back empty, and building the list item then fails. The list should still build such an entry, showing no icon and no name, and not take down the screen.

While building each StoryListClass item, the code looks up the opponent, held in FirstOrDefult. It then reads FirstOrDefult.UserIcon for the image and FirstOrDefult.UserName for the title and for txtList2 in both oppLevel branches. The name suggests a FirstOrDefault-style lookup, which probably returns null when no matching user exists. In that case every one of those dereferences throws.

I don't want to skip the entry or rework the lookup, because the game itself is still valid and should stay in the list. So I guard the SetImaging call with a null check and leave Image unset. The name reads change to FirstOrDefult?.UserName. String concatenation treats null as empty, so the title becomes "" and txtList2 ends in "..." with nothing after it. Nothing else in this block touches the user object. A test should feed a game whose opponent is missing and check that the item is still created with an empty title and no image, and that both the "S" and the other oppLevel branch work.